The area-change check gets its coordinates swapped, so area changes are detected against the wrong position. The SatCom-driver watchdog can also crash when a process exits while it is scanning. Both need fixing so area tracking is correct and the driver check keeps running.

In AreaChangeTimer_Tick I call ucAreaChange1.CheckAreaChange(LastLongitude, LastLatitude). The method takes latitude first, so every periodic check runs against a mirrored position. The fix is to pass LastLatitude first and LastLongitude second. Other callers of CheckAreaChange probably deserve the same look.

In the driver check, I loop over a process list that was captured earlier. Reading ProcessName on a process that has since exited throws InvalidOperationException, and that escapes the loop. I'll wrap only the name comparison in a try/catch. A vanished process then counts as not running and the loop goes on, breaking as soon as SatComRunning is true. The catch leaves SatComRunning unchanged. That is fine only if it was still false, which holds because the loop breaks the moment it becomes true. I considered filtering with GetProcessesByName, as the restart code now does, but the race can still happen, so the guard is needed either way. A test should check that CheckAreaChange receives latitude first, and that an exited process neither throws nor counts as the driver.